In the sweep presenter, a spring constant the presenter already holds is thrown away whenever its parameters are rebuilt. Edits to the project summary do not reach an open sweep presenter at all, and the "use spring constant" command has no project summary to work with. Results should follow the project summary and keep the spring constant in use.

CopyParameters builds a new ComputableParameters from AnalysisParameters, which takes the project's sensitivity and spring constant. It then carries over values from the previous instance. The guard on ProjSpringConst is inverted: it copies the old spring constant only when it has no value. A spring constant the presenter holds is therefore replaced by the project value, and when the old one is empty it wipes the project value to null. I'll flip the condition so a held value survives the rebuild, the same way the fitted resonance frequency does. Separately, UseSpringConstCmd is created with null where ProjectSummaryVM.Instance probably belongs. I'll pass the instance, and keep creating it before CopyParameters as the existing comment requires.

Nothing rebuilds the parameters when the project summary changes. When analysisparams is a ProjectSummaryVM, I'll keep it in a field and subscribe to PropertyChanged with a handler that rebuilds. Parameters of another type get no subscription. Dispose has to unsubscribe, or the singleton keeps disposed presenters alive. Tests should pin down three things: a held spring constant survives a rebuild, an empty one does not erase the project value, and a summary change after Dispose no longer reaches the presenter.